The 32-bit multiply reports wrong overflow flags. It loses the high half of the product, and it applies addition-style sign tests that flag ordinary products. Its unsigned check looks at the wrong half, and its signed check can never fire. Separately, setting a list cursor shifts existing items up instead of leaving them in place. Both corrupt interpreter state, and both need correct behaviour.

In the multiply, `leftValue * rightValue` is a uint times a uint, so it wraps to 32 bits before it widens to `ulong`. The high word is always zero. The two sign-bit blocks borrowed from Add set flags 1 and 4 on products that did not overflow. The unsigned branch tests `product & uint.MaxValue`, which is just the result being nonzero. The signed branch sign-extends the already-truncated low word, so `product >> 63` always equals `result >> 31`. I'll widen an operand before multiplying and drop the Add-style tests. For unsigned mode, flag 4 depends on `product >> 32` being nonzero. For signed mode, flag 1 depends on the `long` product of the two `int` operands differing from `(int)result`. The emitter's 32-bit multiply has the identical pattern and gets the same treatment. A test should pin several cases: 65536 × 65536 (0x10000²) in both modes, `int.MinValue` × -1 in signed mode, -1 × -1 in signed mode (which must not flag), and a small product that raises nothing.

`SetCursor` runs `items.Insert(0, null)` index times on every call, so repeated calls keep pushing items upward. It should pad with nulls at the end, from `items.Count` up to index. That leaves existing items where they are and makes repeated calls add nothing. The tests should check that existing items keep their positions, and that an index at or below the count leaves the list unchanged.